In UIChallengePage, the code that scrolls the challenge list to the player's progress on the current floor stores its result in a local called `num`, which says nothing about what it holds. Give it a descriptive name so the method is easier to read and maintain, without changing behaviour.

The method takes `HavePassDungeonCount`, subtracts `mCurFloor * 10`, divides by 7, subtracts that from 1, clamps anything below 0 up to 0, and assigns the result to `mScroll.verticalNormalizedPosition`. The comment above it already explains the arithmetic. The variable it lands in, though, is just `num`, so a reader has to follow it down to the assignment to learn it is a normalized scroll position. Renaming it `scrollPosition` makes that clear where the value is computed.

This is a rename only. The formula, the clamp condition and the assignment target all stay the same, so the scroll result is identical for every pass count. The variable is local to this method, so nothing else needs to change. I'm leaving the magic numbers 10 and 7 as they are, because the comment covers them and pulling them out is a separate change. A quick check that 24 passes on floor 2 still gives about 0.43, and that 27 or more gives 0, is enough to confirm nothing shifted.